The shared sync request API uses inconsistent names across its callers. The completion callback's boolean parameter and the sync level values read differently from one module to another. The purchase history sync should follow the cleaned-up naming, with the completion flag named `success`, so that all sync commands look and read the same. The behaviour reported on offline, failure and success must not change.

This command reports its result through SyncRequest.OnCompletion in three places. When NimbleNetworkWrapper says the network is not OK, it logs and reports false. HandleFailure logs the server error, reports false and releases. HandleSuccess updates PurchaseHistoryProvider's local history first, then reports true, logs and releases. Every call passes the flag as a named argument, `successful:`. Once the parameter on the shared request type becomes `success`, these call sites stop compiling. That is why this file changes while the sibling commands move to the renamed sync level values.

I could switch to positional arguments so the calls no longer depend on the parameter name. I'd rather keep the named form, because a bare true or false at the call site says nothing. So I only rename the argument. The ordering stays as it is: local history is updated before completion is reported, so waiters read the new history, and Release comes after reporting. Other callers of OnCompletion elsewhere in the project probably need the same rename and still need a look. A test should check that completion is false when offline and on a server error, and true on success only after the local history has been updated.